In ResourceIndex, the out parameter of GetSpelling and GetAltSpelling is called curVerb, but what it actually returns is the alternate spelling taken from altSpellings. Callers and readers are misled into thinking it holds the current verb. The parameter and its documentation should be renamed so the name says what the value is. The methods should behave exactly as they do now.

GetSpelling sets its out parameter from altSpellings[currentIndex][column][row] and returns the matching entry in spellings. GetAltSpelling loops over indices and reads both arrays at [i][col][row]. In both methods the out value is an alternate spelling, yet it is named curVerb. GetAltSpelling also has an input parameter called verb, so a second "verb"-style name for the output invites confusion. I will rename the out parameter to altSpelling in both signatures, in every assignment including the catch blocks, in the XML param tag, and in the inline comment that explains why it is assigned before the spellings lookup. That ordering stays as it is, because a throw on the spellings line must still leave the out value set before the catch clears it. Nothing else changes.

Renaming an out parameter does not break call sites that pass arguments by position. Any caller that uses the named argument curVerb: would stop compiling, so that needs a quick search. The name altSpelling could clash with a local or a member near altSpellings, but the only similar name is the plural field, so the two stay distinct. Since behavior is unchanged, the existing tests should pass as they are: out-of-range or unfilled indices still give empty strings.